The gate sensitivity form, and several other forms, still have local variables with meaningless generic names: list, num, text, text2, dictionary, tGIS_Shape, tGIS_LayerVector. Someone reading how demand junctions are collected, how buttons are laid out, or how per-pipe scenario files are built has to trace each variable back to learn what it holds. The wanted outcome is that each local has a name saying what it contains, such as junctions, demand, pipe layer or input path. Behaviour, layout and output must stay exactly as they are. This is purely for readability and safer future edits.

FormGateSensitivity works correctly, but its locals carry placeholder names. In GetDemandJunctions, "list" collects junctions whose Data[6] parses to a positive value and "num" is that parsed demand. In CreateChecks, "text" is the temp folder taken from string_106 with a trailing backslash ensured, and "text2" is that folder plus the pipe id plus ".inp". In the layout code, one "num" is reused for a button width, then a label's right edge, then button X positions. The same kind of naming shows up in FormVoronoi, MeshBuilder and FormShapeUnion, so I treat this as one consistent renaming pass over those forms rather than a one-off.

For each variable I choose a name that describes its role where it is used. That gives junctions, demand, graphSuffix, pipeLayer, pipeId, shape, results, tags, tag, checks, folder, inputPath, scenarioIndexes, totalWidth, labels, value and shapeIds. I keep the existing control flow and the existing reuse of a single variable, because splitting them into several variables would go beyond a rename. This matters in FitGridColumns. There the sum of column widths becomes the spare width and then the per-column increment. "totalWidth" is accurate only for the first step, but I keep one variable so the arithmetic and the early return on totalWidth >= grid.Width stay unchanged. The same applies to "width" in the localization layout method: later it holds a right edge plus 6 and then button X coordinates. The comments next to those blocks already explain the intent.

Some names could collide with other names in scope. In CollectGraphData I rename the local "num" to "value". I need to check it does not shadow a field or parameter called value. The method's parameters are checks, idn, labels and values, so "value" is free. In the tag-collecting loop the foreach variable is already called "value" and the string becomes "tag", so there is no clash there. The loop variable "key" over tags.Keys stays as it is. In GetDemandJunctions the foreach variable remains "value", and I must not reuse that name for the demand.

Names that are odd but belong to other members I leave untouched: gclass27_0.method_62, gclass1_0.string_106, list_0, tgis_ViewerWnd_0. Renaming those would reach across files and is not part of tidying locals. The dictionary whose int values are never read keeps its literal 8 and its first-seen ordering. The existing comment still describes it correctly under the name "tags". The mixed-up names "item" and "item2" in GetResultsByPipe can stay; only the dictionary itself gets the name "results".

Every edit must keep every reference consistent. Missing one use, for example one of the btnTest.Location computations or the DeleteTempFiles(checks) call, would either fail to compile or pick up an outer name by accident. After renaming I will search each method for any remaining old identifier. The other forms get the same treatment, for instance "x" for coordinates in FormVoronoi, and descriptive boolean names in MeshBuilder in place of flag, flag2 and flag3.

Since behaviour does not change, a test should fix the observable results before and after. It should check that GetDemandJunctions returns the same junctions and total demand for a project with a mix of zero and positive demands. It should check that CreateChecks writes files named folder\pipeId.inp whether or not string_106 ends with a backslash. It should check that FitGridColumns gives each column the same extra width as before, including when the vertical scrollbar is visible. A clean build with no new warnings about shadowed variables is the main confirmation.